Graph node layouts saved on a machine whose locale uses a comma as the decimal separator (German, French, and so on) cannot be read back reliably. The same can happen when a file saved under one locale is opened under another. The "rect" attribute then either fails to parse or gives wrong positions and sizes. Saved graphs should round-trip exactly no matter the user's regional settings.

Save writes the node rect as "x,y,width,height" with a plain string.Format, and Load splits that string on ',' and runs float.Parse on each piece. Both calls follow the current culture. Under a culture like de-DE, a width of 100.5 is written as "100,5". The string then has more comma-separated pieces than the four Load expects. Load reads values[0] through values[3], so the numbers come out wrong, and float.Parse may also treat a grouping separator in an unexpected way. The comma field delimiter clashes with the locale's decimal mark. Changing the delimiter would break files that already exist, so I'll pin both sides to CultureInfo.InvariantCulture instead. Files written under cultures that use '.' keep loading as before.

Writing and reading have to change together, or the round-trip is still asymmetric. That means the format provider on string.Format in Save, the provider on each float.Parse in Load, and the comment that currently says parsing follows the current culture. Files already saved under a comma-decimal culture are probably corrupt already and won't be recovered by this. A test should set CurrentCulture to de-DE, save a node with fractional rect values, reload it, and check that x, y, width and height come back exactly.